The wrapper for SurvivalDemonBehaviour's WaitForSpawn coroutine state object never binds its native class or field handles. Its `__2__current` property cannot reach the underlying IL2CPP field. It should resolve the nested class and its `<>2__current` and `<>4__this` fields, as the other coroutine wrappers do.

Right now `_WaitForSpawn_d__93` exposes `__2__current`, but the class has no static initialization in this part. It never sets `Il2CppClassPointerStore<_WaitForSpawn_d__93>.NativeClassPtr` and never looks up any field info pointers. So the accessors probably have no valid handle to read through. Sibling wrappers such as `_DelayRespawn_d__337` and `_PlayFailEnding_d__238` are getting the same fix. Each gets a static constructor that finds the nested type under its outer class with `GetIl2CppNestedType`, runs `il2cpp_runtime_class_init`, and caches `GetIl2CppField` results in readonly `nint` statics. I'll follow that pattern and not resolve fields lazily per access, because a static constructor runs once and keeps every wrapper consistent.

For this class I need handles for `<>2__current` and `<>4__this`. The nested name string "<WaitForSpawn>d__93" must match exactly, and the outer class pointer for SurvivalDemonBehaviour must already be registered. I still need to check whether the existing getter body uses these field names. A test should create the wrapper and check that `__2__current` reads through a non-zero field pointer.